Two color-change behaviours in the JSON script animation code each carry their own copy of the same loop. The loop turns a list of models into converted paths, instance names, current colors and target colors. The copies can drift apart when one is fixed or changed and the other is not. The loop should exist once, in the shared base class, and both behaviours should use it.

The base class in this file already holds helpers such as GetModelList, and it declares the abstract RecKeyFrame. In another file, two RecKeyFrame bodies build four ArrayLists with an identical foreach. For each SModel it converts the path with ConvertPlcPathToSAPlcPath(path, 16, CLI_SAT_Direct) and records the name. It then copies the model's Color into a new CLIAniPoint with X, Y and Z taken from m_r, m_g and m_b, and pushes the shared TargetColor. After the loop the two bodies differ only in the keyframe count they pass to SetAutoKeyFrameNum and in how they call the color keyframe API.

I'll add a protected helper to the base class that fills caller-owned lists, and keep the list allocation in the callers. The helper writes the short CLIAniPoint and CLITargetObjectType names, so this file probably needs the AnimationDesignerCLI namespace imported; I still need to check that. The same targetColor object goes into every slot, exactly as the inline loops do now, so nothing changes in how it is shared. A test should check that both behaviours produce the same four lists as before for a multi-model list, and that an empty model list still yields empty lists.